When the logger opens a log file, reading the size already on disk sits outside the error handling, so a failure there escapes into the caller instead of being contained. Log-file opening should never throw, and any open failure should be recorded once.

Today the open routine builds the FileStream and StreamWriter inside a try. Its catch sets OpenFailed and returns. The FileInfo length lookup that seeds FileLength runs after the try, unguarded, so if it throws (for example the file vanishing between open and stat), the exception propagates out of the logger. There is also a second "mark failed if Writer is null" check after it, which duplicates what the catch does.

I'll move the size lookup into the try, right after the writer is created. The catch will then just fall through, and the existing Writer-null check becomes the single place that sets OpenFailed. One edge case: if the writer opens but the length read fails, Writer is non-null, so the file is not marked failed and FileLength keeps whatever value it had. That probably only makes rollover count late once. A test should force the length read to fail and assert that no exception escapes. It should also check that a file that can't be opened still ends with OpenFailed set.